In PlayerHarness, the doc comment describing Fixture ("The path of a data file from tests/Data, copied beside the test assembly") sits above OpenFixture instead. OpenFixture gets two stacked summaries, and Fixture has no documentation. Each helper should carry its own accurate description so readers and IntelliSense show the right text.

The summary "The path of a data file from tests/Data, copied beside the test assembly" sits directly above OpenFixture's own summary, which says it starts the scene and opens drawing.json through File › Open. So OpenFixture carries two summary blocks, one of them describing something else, and Fixture (which combines AppContext.BaseDirectory, "Data" and the name) carries none. It probably got separated when OpenFixture was inserted between the comment and its member. The fix is to move that one summary down so it sits immediately above Fixture. I won't reword either comment, because both already describe their members correctly. There is no behaviour change.

The related test edits are separate. UndoRedoTests now clicks the pipe-reference text instead of calling Select(), and the pipe-reference check leaves the free-label test, but none of that touches this file's logic. Nothing here needs a test. A build with documentation warnings on should just stop reporting the misplaced or duplicated summary.